In the ship's firing routine, the local that holds the single spawned projectile is named in the plural, `bullets`. Readers may take it for a collection. Name it for the one object it is, consistently across the airship enemy controllers, and keep firing behaviour exactly as it is.

Each call to the firing routine in XCFuChongJiQiangAirShip that gets past its early return takes one Transform from the pool through PoolsManagerHelper.InstaniateFromPoolsManager(m_FXPool, Bullet). It puts it at FirePosition[ShotIndex], matching that muzzle's position and rotation, and parents it there so it follows the ship. Then ShotIndex advances. The variable holds one Transform, but the name `bullets` suggests an array or group, which misleads anyone reading the parenting logic. XCFuChongAirShip has the same pattern with m_EnemyPool.Spawn, so I rename it in both places to keep the sibling controllers alike.

This is purely a rename of a method-local variable. The spawn call, assignments, SetParent target and ShotIndex handling stay the same. There are no outside references to update and no runtime behaviour changes, so a new test adds little. A compile check and a quick play of both ships firing from each muzzle in turn is enough.